The Issue 8 tests are harder to read and maintain than they need to be. The catalog fixture carries subject and ISBN values that nothing appears to assert on. Some checks are crammed onto one line, which hides which assertion fails. The temp picture file is named by hand. The UserInfo rejection case for an unknown user sends a last-name change, which does not show whether the refusal holds for other kinds of update. I want the suite trimmed and clarified so each check stands alone and each fixture holds only what the tests need, with the same behaviour covered.

The test class probes whether Solr or the FTP server answers by opening a TcpClient to 127.0.0.1 on port 8983 for solr.sh and 2121 otherwise. It wraps the client in an empty Using block only to dispose it. A TcpClient that connects and is then closed says the same thing more directly. I can construct it and call Close in one statement inside the existing Try, which keeps the Catch returning False when the connection fails.

The Catalog fixture posts three records to Solr. Record 8101 carries subjects Rivers and Maps plus an isbnissn of 111. I need to check what the facet and search tests actually assert. As far as I can tell, the Rivers subject and the ISBN are not pinned anywhere. I have to confirm that before dropping them, because FacetDisplay output would shift if a subject facet count were asserted. I plan to keep Maps as the single subject so 8101 still has a subject value. Titles, authors, mattype, language and location stay unchanged, because autosuggest and the location filter depend on them.

In AutosuggestAndFacetDisplay, the first autosuggest call is stored in a local res that is used once. I will inline it so that all three autosuggest assertions read alike. Each one pairs a keyword, an optional location and an expected SUGGEST list. In the tag test, one line currently chains three assertions with colons, and the third fires a second TagBibInfo request. If that one fails, the report points at a line doing two unrelated things. I will keep the BIBID contains and the 8102 does-not-contain on one line, since they check the same body. The "maps, to read" join check for the comma-separated listTag gets its own line.

The UserInfo rejection case posts to user 8009 with password "secret". It then expects BadRequest. Right now the payload changes Lastname to "X". I want the payload to be an Email update set to an empty string, so the refusal is exercised with a different field than the successful update just above it, which changed Lastname and Mobile. I should check what the controller does with an empty Email on an existing user. If it also rejects that input, the test no longer isolates the unknown-user reason, and I would need to decide whether that is acceptable. The status code expected stays BadRequest.

For the picture upload test, the local file path is built by hand from the temp directory, a prefix and a GUID. GetTempFileName already yields a unique path. Appending ".jpg" keeps the extension the upload may look at. One side effect is that GetTempFileName creates an empty file at the path without the extension. I should see whether the test's cleanup removes only the .jpg and leaves that stub behind, and handle it if so. The file contents still carry a GUID, so the FTP-side comparison stays unique per run.

As for what the tests should keep pinning down: the autosuggest results with and without location 81 and with limit 1. The tag counts before and after deleting "to read". The TagBibInfo filtering and joined TAG string. The UserInfo round trip for 8001 and the BadRequest for 8009. And the upload landing in the folder of parameter 7. None of these expectations change. The work is only about making each one fail on its own line with a fixture no larger than needed.